When report pages are built on a system whose path separator is not a backslash, the priority filter image ends up in the wrong place. The placeholder date image in event memory entries also points nowhere. Both images should be found and should display wherever the report opens.

In the VIAB page, the priority picture path is built by passing "EventMem" + "\\" + "Priority.png" to Path.Combine. On a system that does not treat backslash as a separator, that becomes a single odd file name instead of a file inside the EventMem folder. Path.Combine with three separate parts avoids this, and the DIWA3, DIWA5 and DIWA5H pages need the same fix for EventMem and SORT. In the date cell, when any field is 255, the placeholder branch writes only the bare filenameDate, with no images folder. The browser then resolves it relative to the page, where the image probably does not exist.

I'll make the placeholder branch match the valid branch, using "File:///" plus Path.Combine(strPathHTMLImages, filenameDate), and drop the comment that describes the old asymmetry. The images-folder writer should also fill a lowercase "images" folder, for pages that link "../images/". A test should check that Priority.png is written inside EventMem, and that an entry with a 255 date field gets an img src pointing into the images folder.